In the lobby's game configuration, the "open for player level 0" column is read backwards. A cell saying "False" marks the game open, and a cell saying "True" marks it closed. The column should mean what it literally says, the same way the force-disable column is read.

Right now the parser sets mOpenForLevel0 by checking items[2] against the literal "False". A row marked "False" therefore ends up open for level-0 players. Any other text, "True" included, leaves it closed. The comment admits this inversion, but it contradicts the column's name and the field's name. It also differs from mForceDisable, which is set true only on "True". Anyone editing the data will toggle the wrong value. I'll compare against "True" instead and reword the comment to match. I'm not keeping the inversion and just documenting it better, because the confusion itself is the problem.

This flips the meaning of every existing row, so the data rows probably need their third column inverted, and that still needs checking. I also need to check any code that relies on the old semantics. Matching stays case-sensitive and exact, so "true" or " True" still reads as false. A test should confirm that "True" yields open, that "False" yields closed, and that anything else yields closed.